When the dock level that grants a second formation is reached while the dock panel is already open, going back to the formation tab still shows that row as locked. Its formation cannot be opened until the panel is rebuilt. The row should unlock and open as soon as the formation exists.

On later visits to the formation tab, the code only calls AddSomeFormation when the count of Dockformationlist differs from Game.DockMgr.WarShipFormation. Inside that loop, any index below Dockformationlist.Count is skipped. The locked row for the second formation is probably already one of the list's rows. So when the upgrade adds the formation, the counts can match and nothing refreshes. Even when a refresh does run, that row's index is skipped. In both cases the Suo lock stays on.

Rebuilding the whole list on every visit would also fix it, but that throws away the position-matched reuse the comment describes. Instead I'll also refresh when any row's Suo is active. In the loop, a row whose Suo is active takes its formation through InitFormationList at index i. Rows that are already unlocked are still skipped. The check has to stay inside the loop's bound over WarShipFormation, so a locked row with no formation yet keeps its lock. The test should keep one DockUI open, upgrade the dock, and call ClickFormation. It should then assert that row 1's Suo is off and that OpenDetail shows FormationID 2.